The batch "shop to express info" save always hands back null, even after the stored procedure runs and commits. Callers therefore never see the procedure's answer, such as its error code, and cannot tell whether the save worked. The method should return that result.

The save method behind WMS_SaveBatchShopToExpressInfo runs spWMS_SaveBatchShopToExpressInfo with the bill SQL, the operator and the other parameters, commits, and closes the connection in the finally block. It then ends with return null, so whatever dsResult holds is thrown away. In the catch block it clears dsResult and rebuilds dtResult's columns to report the failure, yet that is discarded as well. The fix is to return dsResult at the end.

The catch path touches dsResult before anything may have assigned it. So that this path also hands back a usable set, I point dsResult at dtResult.DataSet before clearing it. The error table then reaches the caller too, instead of a null or a set that was never filled. I will rename the existing test, seed the procedure with @RetVal 1 and an ErrorCode table holding "1", and assert that the first cell of the returned table is "1". The test should still pin the call order, the procedure followed by COMMIT, and the exact parameter list.